In offline mode, picking the auto handling's most hard level turns dynamic physics on. Picking the easy level afterwards should turn it off again. Nothing in the tests checks this today, so a regression here could leave players stuck with dynamic physics they did not choose.

The options screen's handling tab is reached through "Press", "btn_option_root" and "m_checkBoxControlTab". Inside it, "ControlType0" selects auto handling and the sensor buttons pick a level. Choosing "Sensor3", the most hard level, switches `_USE_DYNAMIC_PHYSICS_` on. Choosing "Sensor0" afterwards should switch it off. The neighbouring tests in this class cover other options, but none of them pins down this reversal. That reversal is the part most likely to break quietly, because a handler could easily set the flag only when a hard level is picked and never clear it.

I am adding an offline test that uses `StartTests.Start(true)`. It drives that click sequence until `_POWER_HANDLE_LEVEL_` reads 0, with a budget of 1200. Then it asserts that `_USE_DYNAMIC_PHYSICS_` equals 0, and that `AssertNoException` holds. Both reads default to -1, so a pref that was never written fails the test instead of passing by accident. Waiting on the level pref, not on the physics flag, keeps the assertion meaningful: the test checks the flag only after the easy click has landed. If this fails, the handler for the easy level probably still needs to clear the flag.